The torrent parsing code mixes naming styles. Most locals are camelCase, such as `privateValue`, alongside `InfoStart` and `InfoEnd`, but a handful use snake_case: `root_name`, `file_list`, `entry_object`, `piece_length` and, in the bencode reader, `value_start`. The inconsistency makes the code harder to scan and invites more of it. These locals should follow the same camelCase convention as the surrounding code. Behaviour must not change: the same files must be accepted or rejected with the same messages, and the same info hash must be computed.

Right now the torrent metadata parser reads `name` and `name.utf-8`, the optional `files` list, `piece length`, `pieces` and `private`, and builds a `TorrentInfo`. Several of its locals are snake_case: `root_name`, `file_list`, `entry_object` as the foreach variable, and `piece_length`. Nearby locals like `privateValue`, `names` and `total` are camelCase. The dictionary branch of the bencode reader has the same split: `value_start` is captured before `Read(depth + 1)` and then copied into `InfoStart`, which uses the project's usual casing. Nothing is functionally wrong. The problem is purely stylistic, but it sits in code that gets read closely because of its many validation rules.

The fix is a rename with no logic change. `root_name` becomes `rootName`, `file_list` becomes `fileList`, `piece_length` becomes `pieceLength`, and `value_start` becomes `valueStart`. For the loop variable I would rather not write `entryObject`. The cast result is already called `entry`, and the raw object only exists to be cast once, so the shorter `item` reads better and keeps `entry` as the meaningful name. I also thought about folding the cast into the foreach header, or using a pattern match, to drop the extra variable. I'm not doing that here, because it changes how a non-dictionary entry reaches the `entry == null` check. A pure rename should not touch that path.

Every use of each renamed local has to move with it. `rootName` appears in the single-file branch, in the multi-file path join, and in the returned `TorrentInfo`. `fileList` appears in the null check, the count bound of 0 or more than 3000, and the foreach. `pieceLength` appears in the combined check that compares `pieces.Length / 20` with `(total - 1) / pieceLength + 1`. `valueStart` appears in the assignment to `InfoStart` when `depth == 0` and the key is `info`. Because these are locals, the compiler will catch any missed spot.

The one real hazard is collision. C# forbids a local in a nested scope from reusing the name of a local in an enclosing scope. I still need to confirm that nothing named `item` is declared elsewhere in that method's scope chain. I also need to confirm that no `rootName`, `fileList` or `pieceLength` already exists further up in the parsing method, and no `valueStart` in the reader. The inner `foreach (var part in raw)` and the `key` loop variable don't clash with the new names. I will also keep the error strings byte for byte, since callers may show them to users.

The comments need no edits, because they describe behaviour rather than variable names. The piece-count example, for instance, refers to "the piece length" in prose. I'll leave the single-line double `Part` check on the name fields alone too. Reformatting it would blur what this change is about.

For tests, the point is that behaviour stays the same. Existing parsing tests should pass unchanged. A useful pin is a known torrent whose computed info hash and `Name` are asserted, which shows that `InfoStart` and `InfoEnd` still cover the exact same span and that `rootName` is used consistently. A multi-file torrent should still produce paths prefixed by the root name with 1-based indices. Cases with an empty or oversized file list, a mismatched piece count, and a symlink `attr` should still raise the same messages.